HslColor lists interfaces such as IProvider2, IMinMaxValue, IVector3Tuple, IDescribedValue, IVector3Factory, IFactory2, IParser and ISpanSearcher. It does not implement their members under the names those interfaces now declare, so the struct no longer satisfies its own declarations. It should fully implement each interface again, reusing the behaviour it already has, so generic color code can use it.

The struct already has the logic these interfaces need. It has ColorSpace, Black and White, ComponentsRef, Rgb, a formatting ToString overload, HslToRgbVector, ToVector4, ToTuple, TryFromSpan and TryCopyTo. These sit under names that differ from the members the interfaces now expect, such as Default, MinValue, MaxValue, Vector, Descriptor, Format, ConvertToRgb, Create, TryParse and TryFind. I will add explicit interface implementations that forward to the existing members. I will not rename the public ones, because callers probably rely on them, and explicit implementation keeps the public surface as it is. The ref-returning Vector needs UnscopedRef so it can return a ref to a field of the struct. The two IFactory2 Create methods differ only by target type, so explicit implementation also keeps them from clashing.

HsiColor, HwbColor, the polar Lab and Luv structs and ColorCoordinates need the same kind of block, each pointing at its own members. A test should call each member through its interface and check it matches the forwarded method. MinValue should equal Black and MaxValue should equal White, and ConvertToRgb should agree with HslToRgbVector.